The driver management screen has only one test, which checks that the screen opens. Saving an edited driver also appears to change the driver's stored reserve amount in branches that show reserves, so a memo-only edit can quietly alter money data. Editing a driver should leave his reserve as it is. The main workflows should also be covered: search and detail display, the retired-driver filter, new-driver save and its validations, duplicate-phone refusal, the detail window, marking and clearing bad drivers, and assigning or releasing virtual accounts. That way such regressions are caught before release.

Today the test class opens FrmKisa and checks combo contents, the default company and the driver count label. Nothing exercises save, search or any of the action buttons. When I read the save path, I find it builds F_KISA_AMT from T_KISA_AMT.Text. The reserve the driver actually holds sits beside F_KISA_AMT1 on the screen, and the value that should go back on save is the one in T_KISA_AMT1. In a branch that shows reserves, such as one opened as kisa6, the wrong box is probably filled from a different source. An edit then writes that other number over the stored reserve. The fix is a one-line change in the save method so F_KISA_AMT is read from T_KISA_AMT1 with commas stripped. The rest of the parameter building stays as it is.

I don't want to fix that blind, so I'll write tests that drive the real form against the test database. Mocking the data layer would miss exactly this kind of control-to-column mix-up. The tests seed rows directly through DBCONN.ExecuteSQL, open the screen, set control text and click buttons through Ui.Click, then read the tables back with Ui.Query. Selecting a grid row doesn't fire the screen's private CellClick or CellDoubleClick handlers, so I call those handlers by name through reflection, passing the grid and a DataGridViewCellEventArgs. That is the same path the control would take. Small helpers for seeding a driver, reading a scalar, searching by name and finding a typed control keep each test short. The generic finder replaces the grid-only helper, and switching tabs becomes a single line.

Data isolation is the main edge case. Names get a tick-based suffix and phones are built from ticks, so repeated runs don't collide on the name search or the duplicate-phone check. The reserve test has to make the bug visible. It seeds branch 00061 with F_KISA_AMT at 12000 and F_KISA_AMT1 at 500 so the two values differ, edits only the memo, and then expects F_KISA_AMT still at 12000 and F_BRAN_CD still at 00061. Retired drivers use status 8. They should be missing until checkBox3 is ticked, then appear labelled 퇴사 with a LightGray cell.

The duplicate-phone test reuses an active driver's number and expects the message to end with " 에 가입되어있습니다." and to contain "본사(". It also expects nothing to be saved. Switching to a retired driver's number should then save normally. The validation theory covers an empty name, an empty phone, an empty driver number and a non-numeric one, each giving its own single message. Confirmation prompts such as "불량기사로 등록하시겠습니까?" appear in Ui.Messages, so the harness probably answers them in the affirmative. I assert the full message sequence.

The bad-driver test ticks the row, clicks cmdBad and checks that F_KISA_BADYN is Y. It then finds the driver on tabPage2 by name, checks his bd_SEQ, clears him with cmdGood and checks the flag is back to N. The virtual account test assigns with button1 and checks N_KISA and N_DEPNOW agree. It releases with button25, assigns again, then runs the branch-wide release with button33 and expects both sides empty. The double-click test expects exactly one FrmKisaInfo carrying the driver's seq and name.

A new driver saved with only the basics should get branch 00001, car type 03 and the company name in F_KISA_DEPNO_NAME1, and the phone should be stored without hyphens. Together with the reserve assertion, these pin down the fields a save must not get wrong.